The CMS page migrator has fallen out of step with the shared migration helpers it calls, and it probably no longer builds against them. It also records topics under a lowercase "topic" entity name. If nopCommerce stores slugs under the type name, that breaks slug lookups and the page mappings. I want CMS page import to compile and run again. It should write map rows and find slugs the way nopCommerce expects, and explain why a page was skipped. A page that collides with an existing topic should be visible in the normal migration log, not hidden as debug noise.

Today the CMS page migrator calls the base helpers with named arguments: `endpoint`, `filter` and `limit` for `ExtractPagedAsync`, `position` and `rawJson` for `NewRow`, `existingId` for `LoadResult.Skipped`, `entity` for `LogAsync`, and `prestashopSeoUrl`, `lastUpdateDateUtc` and `infoJson` for `MapService.SaveAsync`. The shared helpers now use other parameter names: `resource`, `filters`, `pageSize`, `index`, `raw`, `nopEntityId`, `entityType`, `handle`, `prestashopUpdatedAtUtc` and `extraJson`. A C# named argument that doesn't match the declared parameter is a compile error. So this file probably stops the whole plugin from building, and I fix it by renaming the arguments at each call site. I keep the values exactly as they are. The cart rule migrator calls `ExtractPagedAsync` and `NewRow` positionally, which is why it doesn't hit the same issue.

The second problem is the entity name string. The migrator passes the literal "topic" both to `MapService.SaveAsync` and to `UrlRecordService.GetActiveSlugAsync`. nopCommerce's URL records are, as far as I know, keyed by the entity's type name, which is "Topic". That means the slug lookup probably always comes back empty. The condition `isNew || settings.OverwriteAdminEditableFields || string.IsNullOrEmpty(...)` then always takes the last branch, and `EnsureSlugAsync` runs on every update. It would overwrite a slug an admin edited even with `OverwriteAdminEditableFields` off. I switch both places to `nameof(Topic)`. That ties the string to the type instead of a hand-typed literal that can drift, and it matches how the platform names entities.

I could add a constant for the entity name in the defaults class. But `nameof(Topic)` already gives the exact string, follows renames, and needs nothing new. The map row's entity name should match what the slug service expects, so one expression for both is cleaner.

Two smaller behaviour changes go in at the same time. First, `LoadResult.Skipped()` for an inactive page gets the reason "inactive CMS page", so the run summary says why the row was skipped. The skip for an unchanged page now passes the existing topic id as `nopEntityId`. Second, when a topic with the same system name already exists but isn't mapped, the message moves from `Debug` to `Info`. That situation means the plugin adopts a topic it didn't create, which an operator should see without turning on debug logging. The message text stays the same.

Edge cases: map rows from earlier runs hold "topic" as the entity name. I need to check whether the map service compares entity names case-insensitively or uses them in lookups at all. If it does, old rows may need a one-off fix. The `handle` value still falls back to an empty string when `seoUrl` is null, and `createdByPlugin` still defaults to true when there is no existing map. The system name logic, with `CmsTopicSystemNamePrefix` plus the SEO URL or the Prestashop id, stays untouched.

Tests should cover these. The project builds. Importing an inactive page with `ImportInactiveCmsPages` off gives a skip carrying the reason. A re-run with an unchanged hash gives a skip carrying the topic id. A new page's map row is saved with entity name "Topic" and the handle set to the SEO URL. An existing topic whose slug an admin changed keeps that slug on update when `OverwriteAdminEditableFields` is false. A colliding unmapped topic produces an Info-level log entry naming the topic.